The language-lookup code in the Core_Structures namespace is hard to read. Every XML deserialization call wraps its string reader in an unnecessary cast to TextReader. The RTL, CCJK and target-only checks cast their arrays to IEnumerable<string> before calling Contains. The source and target validation loops use a loop variable called strB that says nothing about what it holds. I want these spots tidied so the code reads naturally, with no change at all in behaviour: the same results for every language code, the same case handling, and the same error paths.

Right now the language data is read in three places by passing a freshly built StringReader, explicitly cast to TextReader, into XmlSerializer.Deserialize. One place reads the whole language list from Properties.Resources.GALDENIA_LanguageAllData. The other two read the default and default-Chinese items. StringReader already derives from TextReader, so the cast is an upcast that picks the same overload the compiler would choose anyway. Dropping it cannot change which Deserialize is called. The cast to the item type or array type on the result still has to stay, because Deserialize returns object.

IsRTL, IsCCJK and IsOnlyTarget each cast a LanguageData array field to IEnumerable<string> and then call Contains<string>. Arrays implement IEnumerable<string>, so the explicit generic argument already binds the LINQ extension method. The cast adds nothing, and I can call Contains<string> on the field directly with identical semantics. That includes the case-sensitive default comparer. The comment above IsRTL warns that "ARA" and "ara" can give different answers, and I leave that comment and that behaviour alone. Making these checks case-insensitive would be a real behaviour change and falls outside a readability cleanup, so I am not doing it here.

IsValidTargetLang and IsValidSourceLang loop over TargetLanguages and SourceLanguages with a variable named strB. I rename it to targetLang and sourceLang so each loop says what it iterates. The comparison stays String.Equals with StringComparison.InvariantCultureIgnoreCase, and the early return true and the final return false are unchanged. The comment in IsValidTargetLang says the first call builds and sorts the shared list. Since I only rename a local, that laziness is untouched.

Everything here is local: one cast dropped per expression and two local renames. No signatures change, and no other files need edits. The ApplicationException thrown when langCodeItems is null stays as is. So do the placeholder LanguageAllDataItem fallbacks returned when a default item deserializes to null, and the comment about the resource being re-read on later calls. I could consider more ambitious changes, such as caching the default items or switching to HashSet lookups, but those would alter timing or semantics, and this pass should be a pure no-op.

Tests should pin down that nothing moved. IsRTL should still return true for a code in RTLLanguages in its stored casing and false for a different casing. IsCCJK and IsOnlyTarget need the same pair of checks. IsValidTargetLang and IsValidSourceLang should still accept codes regardless of case and reject unknown codes. Loading the full language data and the two default items should still yield non-null items from the embedded resources. A build check confirming no overload-resolution ambiguity after removing the casts is also worth keeping.